The language picked in the language picker does not take effect when the program starts: screens come up in the default language until the language is switched again during the session. At startup the program should show its screens in the saved language. If nothing usable is saved, it should fall back to the invariant texts rather than fail.

At startup the code reads the general settings file, sets the theme and applies the font size, then checks the database and shows the login. Nothing applies the user's saved language, which lives in the per-user setting `selectedlanguage` (default "en"). So the shared resource texts in `ZendeRix.Properties.language.lang` and anything using the current UI culture resolve against whatever culture the thread started with. The fix is to apply the culture right after the theme and font, before any screen is built. I'll put it in a public `ChangeLanguage(string code)` so the language picker can call the same routine later.

It sets the culture on `lang.Culture`, on `CultureInfo.DefaultThreadCurrentUICulture` for new threads, and on the current thread's UI culture. That way both generated resource lookups and code that reads the UI culture agree. A blank or unknown code should not crash startup, so it maps to `InvariantCulture` and I catch `CultureNotFoundException`. The picker probably still needs a look to make sure it saves the setting and calls this routine. A test should pin down that a valid code sets all three cultures and that empty or bogus codes give invariant.